The client writes the first byte of every request to the master server from a handful of different enums, depending on which part of the menu code sends it. Nothing keeps those numbers consistent with each other or with the packet types the client writes as bare literals, so two requests could end up with the same byte and the server would misread one of them. I want every outgoing request type defined in one place with explicit values that cannot collide. The bytes the server actually receives must stay exactly what it expects.

Right now the menu handlers pick the leading byte of each outgoing message from whichever enum was nearby when they were written. CommandFromClient supplies ChangeAdmasStatus, Kick, CancelInvite, ChatMsg, JoinLeague, AddChallenge, StartChallenge and SaveLFT. MssToMs supplies TeamSettingsUpdate, and PacketTypesC supplies PlayersOnline. EnumClient covers Fixtures, Results, MatchDetails, LeaveTeam, InvitePlayer, AcceptReject and PlayerStats. Each value is cast to byte and written first, followed by the payload. Some requests, such as JoinLeague and PlayersOnline, have no payload at all.

The problem is that no single definition shows which numbers are taken. The client also writes some packet types straight as literals: 27, 28, 50, 51, 70 and 73. So a value added to one enum can silently land on a number already used by another enum or by a literal. Where the server has a reply, the convention is that the request carries the reply's number, as with OnlineServers at 7. That makes overlaps even easier to miss.

I'll add one byte-backed enum that lists every client-to-master-server request with an explicit number. Its comment will record the reply convention and the reserved literals. Every send site then uses that enum. I considered just commenting the existing enums, or writing literals everywhere as some sends already do. Commenting leaves the numbers spread across four types. Literals hide what a byte means. With a byte-backed enum and explicit values, a duplicate is visible in one screen, and the existing (byte) casts keep working unchanged.

The main risk is changing what goes on the wire. For each member I move, I have to check that the new explicit value equals what the old enum produced. Those old enums are defined elsewhere, so that still needs a look, member by member. The layouts after the first byte must not change. ChangeAdmasStatus writes the status byte and then the username. ChatMsg writes the receiver type, the receiver name and the text. StartChallenge writes the team ids and shirt styles per side, then the location. AcceptReject keeps one type and uses a trailing 1 to accept or 2 to reject, so both of those sends move to the same member.

The TeamSettingsUpdate, PlayersOnline, Fixtures, Results, MatchDetails, LeaveTeam, InvitePlayer, AcceptReject and PlayerStats sends live in other partial files of MenuHandler, so those switch over too. The remaining requests also go in the enum: login, register, logo change, searches, stats and the rest. That way the enum really is the complete list. I won't delete the old enums until I've checked whether anything still reads incoming packets through them. Some may probably double as inbound types.

A test should pin the wire format rather than the names. I'd run a plain NetServer, trigger each menu action, and assert the first byte and the payload fields in order. Examples are Kick followed by the username, and AcceptReject with 1 and with 2. A second check should list the enum's values and assert there are no duplicates and none of 27, 28, 50, 51, 70 or 73. Then any later addition that collides fails straight away.